The day cycle only works once. After the first day ends and the next one starts, the mid-day, concluding and end-of-day events never fire again, and the day never ends or advances. Every day should repeat the full cycle so day-driven game logic keeps running.

The existing day-cycle test shows the problem. After day 1 fires "mid:7", "concluding:13" and "ended", and Day becomes 2, it runs 600 frames and then asserts that "started" is the last event and that only one "mid" event ever fired. So the new day starts and then stalls. The cause is probably per-day state that is set when an event fires and is never cleared when the next day starts, such as already-fired markers or the DayEnded flag. I'll fix it by clearing that state in the day-start path, rather than special-casing the second day, so any number of days behave the same.

The test's fixed 600-frame run no longer works, because once the next day progresses, "started" won't be the last event. Instead it should step frame by frame until "started" appears, with 600 frames as the cap. Then it should check that the moon phase is WaxingCrescent and that DayEnded is false. After 19 more frames it should expect the exact sequence "mid:7", "concluding:13", "ended", "started", "mid:7", "concluding:13", "ended", with Day equal to 3.